The cloud sync no longer builds against the current BLL library. The privilege index names it uses to turn a cloud user's permission columns into the local privilege string have been renamed in BLL. The single "operate cash register" permission is now one entry rather than two. Some other helpers the sync code relied on also moved or were renamed. The sync must compile against the new library and keep producing the same meaning in each user's privilege string, including the inverted paid-orders rule. Until then, user permissions cannot be synced to the terminals.

Today this block runs for each cloud user row. It makes sure Privilegio_cli is at least as long as BLL.privilegios.NOVO, padding it with NOVO's tail if it is short. It then calls changePriv for each cloud permission column, twice for caixa_operar, setting a position identified by a member of BLL.privilegios.privilegiosIndex. Those members use upper-case names like PDV_DELETAR, ABERTURA_SANGRIA and NAO_DEVOLVER_CREDITO. The library now exposes a different set of names, so every one of these references fails to resolve, and the fix has to touch every call.

Most of the mapping is one-to-one, and I match each column to its new index by meaning, not by spelling. pdv_desconto goes to PDV_Desconto_Item. caixa_desconto_total goes to CX_Desconto_Total. caixa_cliente_limite goes to CX_limite_ultrapassado. caixa_correntista_recebimento, caixa_correntista_vale and caixa_correntista_devolucao go to CX_rec_correntista, CX_vale and CX_dev_correntista. caixa_devolucao goes to CX_devolucao, and caixa_cancelar_venda goes to CX_cancelar_compra. caixa_remove_servico goes to CX_Servico_Garcom, which is the least obvious pairing, so I want to confirm its definition in BLL before relying on it. Getting one of these crossed would silently grant or deny the wrong action on the PDV, and the compiler would not catch it.

The one structural difference is caixa_operar. It currently drives two positions, PDV_ABRIR_FECHAR and ABRIR_CAIXA, with a comment saying so. The library now has a single OperaCaixa entry, so I set that one position and drop the comment. I could write the flag twice to keep the old shape, but with only one index there is nothing to write the second time. Probably the library merged the two checks. Still, I should search the rest of the project for any remaining reader of the old second position, since a stale index there would read a character nobody updates anymore.

The inverted rule stays as it is. caixa_pedidos_pagos being true clears the blocking privilege, now named CX_bloq_pedidos_pagos, so the value passed is still the negation of the column. I keep the explanatory comment and update the name it cites. The padding against NOVO and the final write of Privilegio_cli back to row["privilegio_cli"] are unchanged. If NOVO's length changed along with the index set, existing short strings still get padded by that same branch.

The same library update touches other sync classes, and those need matching edits to build. FormataBD calls must be qualified as BLL.FormataBD. The `using static BLL.tef` import goes away. The admin user's status line reads pallas_code instead of weltalor_code. In the customer sync, credito_ativo becomes the number 0 or 1 instead of a string, so it fits the column whatever type the cloud delivered. None of this alters the privilege logic, but the project won't compile without all of it.

A test should feed a row with every permission column true and another with every column false. It should check each resulting character of Privilegio_cli at the index named for that column, so a swapped pair shows up as a mismatch. It should assert that CX_bloq_pedidos_pagos ends up the opposite of caixa_pedidos_pagos. It should confirm that caixa_operar alone controls OperaCaixa. It should also cover a user whose stored string is shorter than NOVO, so that padding happens before any index is written.